The private static field that holds the default exception caption string in CUpgradeConfig has a personal, non-descriptive name that says nothing about its role. It should be renamed so anyone reading the config class can tell it is the default value for exeCptionString.

Right now CUpgradeConfig keeps a private static string called MyOnlyLove. Both constructors, the parameterless one and the one taking url, product id, channel id and client package name, assign it to exeCptionString as a placeholder that LoadConfig later overwrites with the value from the file. The name hides that purpose. I'll rename it to sDefaultExeCptionString, which ties it to the property it seeds and keeps the "s" prefix for a static string. I'm keeping the existing exeCptionString spelling in the new name so a search for it still finds both.

The string value itself stays exactly the same, so nothing changes at runtime. The field is private, so only this class can refer to it. The two constructor assignments are the only uses I need to update, but I'll still search the class for any other reference before building. A test only needs to confirm that a newly constructed CUpgradeConfig, from either constructor, still has exeCptionString equal to the same default text.